We want to record what a user does in the web dialogs, so the session can be replayed later as a regression script. Today nothing outside the servlet manager can observe the requests it serves. Only the HTTP handler dispatches to servlets, so there is no way to see which servlet answered, with which path and parameters, and what it replied. A request that a test builds inside the process cannot go through the same steps a browser request goes through. We need a way to be told of each served request, and a way to push a request from inside the process through the normal serving path.

Right now the HTTP handling code does all the serving inline. It splits the path into a servlet name and path info, looks up the servlet with getServlet, and gets the session. It wraps the context in a CATHttpServletRequest and answers 404 if there is no servlet. Otherwise it locks the session, makes it the thread's current session, and sets "HTTP.Server" and the volatile "HTTP.Files". It calls servlet.request and clears the current session in a finally block. None of this can be reached from outside the handler, and nothing is told once a request has been served. That is why a recorder has no hook, and a replayer would have to copy this logic.

I will move the servlet part into a public virtual service(servlet name, path info, session, request). It does the lookup and the 404, locks the session, sets and clears the current session, sets "HTTP.Server", calls the servlet, and then tells the listeners. The listeners live in a static Vector with static add and remove methods. The add method skips a listener that is already registered. They are static because the recorder starts and stops itself without holding a manager reference. That is fine as long as it filters on its own session, which the recording class does. A replay then builds its own CATServletRequest and calls service directly, so it runs exactly the code a browser request runs.

The HTTP.Files volatile property is specific to the HTTP request, so it stays in the handler and is set before service is called. To keep it in the same critical section as the servlet call, I lock the session around both. C# monitors are reentrant, so the second lock inside service is harmless. One small behaviour change: a request for an unknown servlet now has HTTP.Files set on the session before the 404, where before that was skipped.

Listeners are told only after servlet.request returns normally, so they see the finished answer. If the servlet throws, no listener runs, and the exception still goes to the handler's existing catch. The listener array is copied under the list lock and called outside it. A listener can therefore add or remove itself from requestServed without breaking the iteration or deadlocking. The listeners do run while the session lock is held and the current session is still set, so a slow listener holds up that session's other requests. Recording is cheap enough for that.

Tests should check four things. A served request notifies a registered listener exactly once, with the servlet name, path info, session and request. A listener registered twice is called once. After removal, nothing is called. An unknown servlet gives 404 and no notification. A request passed to service in the process should reach the servlet with the current session set, and the current session should be null afterwards, even when the servlet throws.